On the feed calculation page, the skill exp block disappears for ordinary (non-equipment) cards, so players feeding a character card cannot see skill experience. It should stay visible for those cards and be hidden only for equipment cards, which have no skills.

The loop over skillBar shows bar i only when the card is not Equipment and (1 - i) is nonzero, so bar 0 shows skill index 1. Every other case falls into the else branch, which hides the bar and also hides skExpObj. For a normal card, bar 1 always lands in that branch because (1 - 1) is 0. That hides the skill exp block even though bar 0 is visible and has exp to show. The hiding of skExpObj was tied to "any bar hidden" rather than to "card has no skills".

I'm keeping the loop structure and making the skExpObj hide in that branch depend on the card being Equipment. Equipment still hides every bar and the exp block, and normal cards hide only bar 1. I'll reword the comment to match. I still need to check where skExpObj gets activated for normal cards, since this branch no longer turns it off. A test should cover two cases: a non-equipment card leaves skExpObj active with bar 0 shown and bar 1 hidden, and an equipment card hides all bars and skExpObj.